Several things the IWR console shows after talking to the device are wrong. When the device refuses a value or an empty security key, or after RS15 is sent, the automatic re-read overwrites the error or result with "Device read OK", so the user never sees why. Switching security ON or OFF leaves the security status label stale. A refused firmware block is reported one block too early. The extended PAN value shown is wrong and the extended RF channel is not shown correctly. These should all match what the device actually reported.

Today, when the read loop reaches "END", the response handler sets eCurrentRequestCode to eIWR_None and always writes "Device read OK" to lblStatus. That is correct for a read the user asks for. But a refusal such as ERR,VALUE or ERR,EMPTY KEY, and an RS15 command, each start a re-read of the device. That re-read ends the same way, so the message the user needs is replaced a moment later. The tests even depend on this: they wait for "Device read OK" as the sign that the re-read has finished.

My fix is to write "Device read OK" at END only when lblStatus still says "Reading device...", which is what a user-started read shows. A refusal or RS15 leaves its own text in place, and the re-read still refreshes the controls. I could add a flag recording who started the read. Checking the status text is smaller, and it matches exactly the case that should report success. Either way, the tests can no longer wait on the status text. I'll add a ReadAgain helper that waits until eCurrentRequestCode is back to eIWR_None and a readback predicate holds, such as tbSetPoint4 back at "50" or tbSpanMax5 at "20". The tests then assert that lblStatus still shows "Error: ERR,VALUE", "Error: ERR,EMPTY KEY" or "RS15 sent: OK".

The security switch is sent as a plain eIWR_Setting, so an OK reply only sets "Setting saved OK" and lblSecurityStatus keeps its old value. I'll add an eIWR_SecuritySwitch request code and send "SS," with the selected item under it. It will share the eIWR_Setting case, and on OK it copies cbSecurityKeyControl.SelectedItem into lblSecurityStatus. The check has to happen before eCurrentRequestCode is reset to None, or the label never updates. The security test should assert "ON" right after "Setting saved OK". In the empty-key refusal, the re-read must still leave it "ON".

The firmware failure message uses FWBlockCount directly. The protocol numbers blocks from zero, so a refusal of FU,1 was reported as "block 1" when it is the second block. Adding one makes the message count from one. The test should expect "block 2 refused" and also check that "FU,1,ERR" appears in tbSerialMonitor. It keeps the existing checks that the version stays "2.4" and that no "FE" is sent after the failure.

For the extended fields, the read test should expect lblExtendedPAN to be "4660" and a new lblExtendedRF to be "22". The field parsing in ShowDeviceSetting probably takes the wrong field, or combines two, and still needs a look. So does the simulated device's reply that these values come from.

Some other things change at the same time. The IIoT console moves its button handlers from lambdas in the constructor to named methods wired in the designer. Its OnDeviceDisconnection also clears bIsUpdateBtnClicked, so a version request that never reached the device no longer leaves an update pending. Its firmware test covers that by first deleting the configured port and expecting "Device not connected", then reading the device and updating. The tests should confirm that refusal and RS15 messages survive the re-read, the security label follows the switch, and the block numbering is right.